When two members share one phone, the legacy-device notice on Androids below 10 does not stay a per-member setting. One member ticks "don't show again". Then another member logs in, and that member's settings on the server may have been saved more recently from a different phone. After that, the first member's choice should still be their own, and the other member, who never ticked it, should still see the notice. Settings bleeding between accounts on a shared device is confusing and erodes trust, so the legacy-device journey test should also pin down this two-member case.

The J8 test covers only one member. It saves a user, sets VELREZA_ANDROID_SDK to 28, and taps the profile after a fresh launch. It ticks the checkbox on LegacyDeviceDetected, taps OK, and checks that the next login goes straight to Home. Nothing checks what happens when a second account logs in on the same phone between two of the first member's logins. In the user service, LoggedIn is static, so every UserService ever built hears every login. The handler also assigns Preferences before LoadOptions has finished. That probably lets another account's login, or another service's handler, replace or overwrite the settings the first member is reading. The fix in the service is to ignore logins whose sender is not its own Account, and to swap the new Preferences in only after they have loaded.

For the test, I make TapProfile take the UserAccount, so one helper drives logins for either member, and I save a second member. For the second member I want the harder case: settings on the server newer than anything on this phone. The way to get that is to act as "another phone". I open a plain HttpClient, refresh the second member's token through /auth/refresh using the address in GALNOVIK_API_URL, and PUT /profiles/preferences with the current UTC time as SavedTime and empty ShownPrompts. Any logic that picks the newest copy then has the strongest reason to prefer those settings, and to misapply them.

After that, the second member logs in. The notice must appear because they never ticked it. They tap OK without ticking, and we reach Home. Finally, the first member logs in again and must land on Home, which proves their ticked choice survived. Each TapProfile relaunches the host, so the phone has truly been reopened between logins, not just switched in memory.

A test should pin down both halves: the untouched member still sees the notice, and the ticking member still doesn't. The daily punch goal test probably deserves a similar "kept at the next login" check, since it depends on the same preferences loading path.